When the time unit is Month and the date falls in the last month DateTime can represent (December 9999), computing the cell's end time throws an out-of-range error. Instead, the end should clamp to DateTime.MaxValue so calendars reaching the upper date limit still render.

In the Month branch, startTime is set to the first of the month and endTime starts at the same value. monthTicks is then computed from DaysInMonth. The amount added to ticks is Math.Min(monthTicks, DateTime.MaxValue.Ticks), but monthTicks is always far smaller than MaxValue.Ticks, so this cap never applies. In December 9999, a full month added to the start of the month lands past MaxValue, and endTime.AddTicks(ticks) throws. The existing comment already admits that the cap bounds only the length.

The fix is to cap by the room left after endTime, DateTime.MaxValue.Ticks minus endTime.Ticks, rather than by MaxValue.Ticks itself. For every other month the full month length is still used, so behaviour stays the same. I'll rewrite the comment to say the cap keeps the end at or before MaxValue. That holds only if ticks is zero when this code runs, since the cap is added to it, so I need to confirm what ticks holds at this point. The Year branch probably has the same problem and is worth a look. A test should use a date in December 9999 and expect endTime to equal DateTime.MaxValue with no exception. A second test on an ordinary month should confirm the end is still the start of the next month.